Source comments across the codebase, including the tool slot manager, still carry tracker references such as DEF0022984, ENH00247924 and DEF51782. These numbers mean nothing to readers who lack access to that tracker, and they clutter the explanations. The comments should keep their wording about what the code does and why, with the reference numbers dropped.

In the tool slot manager, the second line of the comment above the try block around hostAgent.StartVm(VmIndex) opens with a defect number. The comment above the StartVm call inside the returnValue check opens with an enhancement number. The comment before Extension.Instance.Execute in the release path opens with a "Bug DEF51782" prefix. The text after each prefix still carries the useful content: why the exception is caught, why the VM is started when the toolslot is used under high CPU, and why the release waits on IsVmUnderHighCpu. So I delete only the prefix and leave each sentence intact, typos included, because rewording is outside this cleanup and would make review harder.

The edit touches comments only. Control flow, the exception message and the Execute call stay exactly as they are, so there is no behaviour to test. A build and a search for leftover ticket patterns (DEF, ENH, "Defect", "#1005598") across the touched files are enough to check it. The same cleanup runs through other files, such as the dashboard and the Vjc tools. There I keep each comment's meaning and also trim trailing whitespace where a prefix sat.